Installing the release reads the list of files from the previous install again for every payload file it copies. This means a lot of repeated disk reads on large payloads. It also means the check could see a list that this install has already started changing. Each install should compare against the previous install's list exactly as it stood when the install began, and read it only once. Which files end up in Original must not change: only files as they were before the first install.

The install loop walks every file under PayloadRoot and calls BackupOriginal before copying over the destination in Win64. BackupOriginal returns early if the destination is missing or a backup already exists. Otherwise it checks whether the relative path appears in Paths.InstalledFiles. If it does, the file on disk is a mod copy from an earlier install and must not be backed up. The trouble is that this check calls File.ReadAllLines on the list each time, so the whole list is reread once per payload file. It also depends on the list not changing while the loop runs. I have not checked whether anything writes the list during the install, but the cost alone is reason enough to change it.

I'll read the list once, before the loop starts, into a string array and pass that array to BackupOriginal. This ties the check to a fixed snapshot of the previous install. I considered caching the list in a field, but a field could carry over between installs and go stale. A local array passed as a parameter exists only for this one call. If the list file does not exist, an empty array keeps the old meaning, where a missing file meant "nothing installed before". BackupOriginal has no other callers that need updating, though that is worth confirming.

A test should cover three cases. A first install with no list backs up every destination file that already exists. A reinstall does not back up files named in the previous list. A destination file that exists but is not in the previous list is still backed up once, and it is never overwritten if its backup already exists.